Users of the main Bellerophon window can open screens from the screen list, but nothing in that list closes the screen currently in front. Add a "Close Screen" choice that shuts the front screen. Its state, such as the shortcuts page flag, should be cleared, and the panel should be left empty of that form.

Today OpenScreen in frmBellerophon switches on a form name and, for cases like frmHRCalendar, walks PanelControl1.Controls to bring an existing instance to the front. No entry closes a screen, so a user has to leave the screen open. I plan to register a "Close Screen" entry through AddScreen with an empty form name. OpenScreen then gets a case for "" that finds the first Form among the panel's controls, calls Close on it and exits. I rely on the first Form in the collection being the one in front, which probably holds given how BringToFront reorders controls, but I should confirm it. If no form is open, the loop just falls through and does nothing.

I close the form rather than dispose it or remove it from the panel by hand. That way each screen's existing Disposed handler still resets its own flag, such as bMyShorts, and I don't have to duplicate that logic here. It does depend on Close actually disposing a non-modal child form, which it should. A test should open frmShortcutPage, check that bMyShorts is True, call OpenScreen(""), pump messages, and then assert that bMyShorts is False and that no Form remains in PanelControl1.